When the server refuses a startup call, login, sign-in, player-context loading and the update checks each build their own "server is down" dialog. This copied code can drift apart. The retry dialog should be defined once and behave the same everywhere during startup.

In LoginComponent, the error branch of the login reply unblocks interaction with InteractionBlocker.Instance.UnblockHard(). It then fetches LocalizationManager, builds a DialogBox from the "connectionError", "serverIsDown" and "tryAgain" strings, and retries with LogIn(_loginCallback). The failing SignIn path does the same thing but retries SignIn. GetPlayerContextComponent and LoadingComponent's CheckForUpdates and CheckForAssetBundles handlers repeat these four lines almost word for word. Any change to the keys or the dialog has to be made in five places.

I'll add one static helper on LoadingComponent that takes the retry Action and shows the dialog, and call it from every one of these places. I'm putting it there because LoadingComponent already owns the startup sequence and the localization import, and a separate utility class isn't needed yet. The UnblockHard calls stay in LoginComponent, because only that path blocks interaction. Once the inline dialogs are gone, GetPlayerContextComponent no longer needs its Localization using, so I'll remove it. LoginComponent probably still uses Localization elsewhere, so I need to check before touching that import. A test should confirm that each failure shows the same title, message and button, and that pressing the button re-invokes the right call.